The downlink software builds up some dead weight when it reads from the serial port and writes the Setup_DL.xml file. It keeps a read count that nothing ever uses, and it copies the current directory into extra local variables that add nothing. This produces unused-variable warnings and clutter. The code should read more simply while behaving exactly as it does now.

In the serial receive path, the code sizes a buffer from serial.BytesToRead, calls serial.Read into it, and stores the return value in readCount. Nothing reads that value afterward, because the buffer is turned straight into a hex string. I can drop the assignment and keep the Read call. In Initialize_SetupFile and SAVE_SETUP, Dir_Path is copied into targetDirectory only so it can be passed to Path.Combine. The other file's Initialise_Setup does the same with filePass and path. I am inlining each copy so that Path.Combine takes the original value. The resulting file path stays the same in every case.

I am not using readCount to trim the buffer, even though the variable seems to invite it. Doing that would change what gets logged if Read returns fewer bytes than requested. This cleanup is meant to leave behavior alone, so that question can wait for a separate look. A test should check that Setup_DL.xml is still written to the current directory with the same contents, and that received bytes still come out as the same space-separated hex.